The phone app's prompt for a chat name and gender is only checked in isolation, against settings built by hand. Nothing shows that the answers reach the chat site or other people in the room. We need the real flow covered. A user whose site account has no name or gender joins a room from the phone and is asked for both. Other participants should then see the chosen name and gender. If the user cancels the name prompt, the join should still complete, and the user should keep the site's own name, taken from their e-mail address.

The current test builds a `Settings` object with the `changeUser` and `changeGender` flags and a `User` with an empty name and `Gender.Hidden`. It passes that to `App.Current.UpdateUserInfoAsync` through `phone.Run`, answers the prompts, and checks the fields on that same object. For the cancel case it expects an `OperationCanceledException`. This only proves the method fills in a local object. It says nothing about whether the site is told, or what happens to a join when the user refuses. I want the test to go through an actual join and check the result from another participant's side.

The `Join` helper always creates a plain test `Delegate`, so the phone's delegate never gets involved. I'll give `Join` an optional `IChatDelegate` parameter. When it is null, the helper falls back to the existing `Delegate` with the camera count, so every other caller is unchanged. The test takes the device's delegate from `Xamarin.Forms.DependencyService` and joins "Music" as kim, with ana already in the room as the observer. I answer "Bob" and "Male", await the join, and poll with `Until` until ana sees a user named Bob with `Gender.Male`. For the refusal case I join again, answer "Cancel" at "Chat name", and expect the join to finish rather than throw. ana should then see a user named "kim", the name derived from the e-mail address.

This relies on the site's kim account having no name or gender set. The fixture probably needs to provide that, so it needs a look. The cancel path is the main edge case. The join must not abort when the prompt is cancelled, so the code that calls `UpdateUserInfoAsync` during connect probably has to handle the cancellation and carry on with the site's name. I need to check that. The test should pin down both outcomes as the other participant sees them.